The PlayMaker actions that read a player statistic version out of an array variable (the first element, or the element at a given index) cast the array's `Values` to `object[]` before indexing. That cast breaks whenever the underlying array is not an object array. Reading an element should work for whatever array the variable holds.

Both `OnEnter` methods do `((object[])playerStatistics.Values)[...]`. They index either 0 or `index.Value` and then use `as PlayerStatisticVersion`. The explicit cast to `object[]` adds nothing if `Values` is already an object array. If it holds some other array type, the cast probably fails. The same pattern appears in the combined-info action, which is getting the same cleanup. There the removed comment said a non-object array "throws here before any request is sent."

I will index `playerStatistics.Values` directly and keep the `as` conversion. This assumes `Values` is itself indexable, which the sibling code also relies on. The `as` conversion can still return null for an element of the wrong type, and `tStatisticVersion.playerStatisticVersion` would then fail, which I leave as it is. The same goes for an out-of-range `index.Value`. A test should fill the array variable with `PlayerStatisticVersion` objects and check that reading the first element and an indexed element sets `statisticName` correctly.